The game tests each set themselves up in their own way, and the setups drift apart. The aim tests borrow the giant tests' config helper. Some tests reset the triggers and the right stick before loading a level, and others just load the level. No test resets the left stick, so input held over from an earlier test can leak into the next one. Settings written to the plug-in's file can also go unnoticed when the file's timestamp does not move. Every test should start from a clean level, and every setting change should reliably reach the plug-in.

Right now AimTests has a private Start that releases LT and RT, zeroes the right stick, loads a level and runs the given lines. It also has a private Touch that nudges the left stick to 0.02 for a frame and back, so the pad counts as just used. To change a setting it calls GiantTests.Set, an internal helper that lives in another test class. GiantTests has its own Start that does the same reset, spawns the giant at 2 m and touches the pad, all in one long command string. HudTests edits the config text by hand. ButtonTests has a private PlayerNames helper for the same job, and CommsTests simply runs "level". That gives four ways of doing one thing, with one test class depending on another class's internals.

The state leak has a clear cause: nothing ever resets the left stick. AimTests' Touch leaves it at zero, but a test that ends with the left stick pushed hands that push to whoever runs next. CommsTests and ButtonTests load a level without releasing the triggers at all. So whether a test passes can depend on the order the tests run in, which is the worst kind of flakiness to chase. The second problem is in how settings are written. Set rewrites the file with File.WriteAllLines and then waits 70 frames, expecting the plug-in to notice within a second. If the filesystem clock is coarse, the rewrite can keep the same last-write time, and a plug-in that watches that time would probably never see the change.

I'll move all of this into Game, since every test class already goes through it. A Level helper will release both triggers, zero both sticks, load the level and then run whatever lines follow. Touch will move there unchanged. Set will move there too, but it will write through a Write helper. Write reads the last-write time before writing, and if the new time is not later, it bumps the time by 1 ms. Set will join the lines with '\n' and end with a newline. That is one place to fix the timestamp problem instead of four. I could leave each class with its own copy and only patch the timestamp in GiantTests.Set, but that leaves the HUD and button paths unfixed and keeps AimTests reaching into GiantTests.

Once Start, Touch and the GiantTests.Set calls are gone from AimTests, `using System` probably has nothing left to serve and can go. The calls become Game.Level and Game.Touch, and the Strength, Pull and "Aim at" tests switch to Game.Set in both their try and finally blocks. GiantTests' Start becomes Level with "enemy 2 0" followed by Touch. HudTests and CommsTests build their level helpers on Game.Level, and their constructors touch Game.Host so the plug-in is loaded first. ButtonTests' constructor calls Game.Level, so its tests drop their own "level" lines. Its PlayerNames helper becomes a Game.Set call that restores the saved value afterwards.

A few edge cases matter. Game.Level's argument defaults to empty, so a bare call just resets and loads. Set still assumes the key exists, and FindIndex returning -1 would throw, which is fine in a test because it fails loudly. The restore in each finally block goes through the same Write, so a restore is seen as reliably as the change it undoes.

The existing tests are the check here, and their behaviour should not change. Strength_0_turns_nothing expects exactly zero yaw and pitch, and it only passes if the setting is actually picked up. The Pull test expects the yaw to stay unchanged while the player walks. The HUD test expects "hud under the objectives: nothing" after the setting is switched off. These should now hold no matter what order the tests run in.